When a reference object such as a weather condition is removed and then purged by a tidy-up, saving that same object again should still work. It should get back its original token, report nothing back to the client, and keep its data intact. Today this is not pinned down, so it could break unnoticed.

Reference rows like a WeatherCondition go through MobileAppAPI: SetMobileObject hands out an int token, RemoveMobileObject marks the row, and TidyUp later purges it. What I need to guard is the case where the caller still holds the C# object after TidyUp has deleted its row. If the object keeps a stale link to the deleted row, a later SetMobileObject could fail, mint a fresh token, or clobber fields. I still need to read how SetMobileObject resolves an object that already has a token before I trust the current behaviour. I'm writing a test instead of changing the API, because the call sequence is the contract I care about.

The test creates a "Rain" condition, saves it, removes it, and runs TidyUp with EMobileAppDirection.ClientToMobile and DateTime.Now as the cut-off. It asserts the returned list is empty, so purging a plain reference row sends nothing to the client. Then it saves the same instance again and checks that the token equals the first one and the name is still "Rain".